In the branch that sends a document when no email address was supplied, the local that holds the account's email is called `email2`. That name reads like a typo or a second copy of `email` and hides where the address comes from. The variable should get a descriptive name so the branch is clear to the next reader. Behaviour must not change.

When `email` is null or empty, this branch asks `GarletorAccount.GetAccountEmailCell` for the email and cell of `lDocVariables.AccountID`. It then builds the `SdhHTMLDoc`, fills in its variables, and sends the document to that address through `SendHtmlDocEmail`. The same address goes into the recipient list for `ReservationsCorrespondenceLog.AddCorrospondenceLog`. The only problem is the name `email2`, which sits next to the parameter `email` and suggests the two are related. They are not: this value comes from the account, not from the caller. I am renaming it to `accountEmail` so that its source is plain. It is used in three places besides its declaration (the out argument, the send call and the list add), and all three have to change together. I am not touching `cell`, the call order or the `UpdateEmailedHTMLDocFields` call.

This is a pure rename of a local, so the compiler catches any use I miss. No new test is needed. Any existing coverage of this branch should still show the document going to the account's email and the same address being logged as the recipient. The nearby renames of `lMessage2` and `lMainReservation1` are the same kind of cleanup.